The connector that VpnHostClient talks to exposes its IPC proxy to the VpnHost under the name `Client`. Inside a class that is itself a client, `_connector.Client` reads ambiguously: it is easy to mistake for the host client rather than the remote service proxy. The connector's property is getting a clearer, service-oriented name. VpnHostClient has to follow that rename so the project still builds. Shutdown, tunnel start and stop, and log-severity pushes must behave exactly as they do today.

Today VpnHostClient reaches the host through `_connector.Client` in four places: the shutdown path, StartTunnel, StopTunnel and the fire-and-forget SetLogSeverity push. Each one null-checks the proxy together with `_started`, and the push also checks `_disposed`. Each then awaits the call with ConfigureAwait(false). StartTunnel throws InvalidOperationException when not connected. The others just skip the call. None of this logic is wrong. The only problem is the name: inside a type called VpnHostClient, `_connector.Client` suggests the wrong object, and the connector's property is being renamed to make clear it is the service proxy.

I'm doing a straight rename at every use rather than keeping the old property as a forwarding alias on the connector. Two names for the same proxy would leave the confusion in place and invite drift. Each guard and its matching call both have to switch to the new name, so the null check and the dereference still refer to the same member. The ordering around the flags stays as it is: `_tunnelStarted` is cleared before shutdown or StopTunnel, and set only after StartTunnel succeeds. So do the gate and the exception message.

Beyond this file, the connector type has to declare the renamed property, and anything else that reads the old name needs updating. That probably includes test doubles or mocks of the connector, which I still need to check. Since behaviour should not change, the tests to rely on are the existing ones. StartTunnel before Start throws. Log-severity pushes before Start or after dispose are ignored. Shutdown and StopTunnel reach the host only when started and connected.